In the validation attributes of QuaviTra.DeviceConfigurator.WpfClient, the local variables that hold the upper bound are misspelled "uppier". The typo sits next to the correctly spelled lower-bound names, so the code reads badly, is harder to search, and is likely to be copied into new attributes. The names should read "upper", with no change in behaviour.

In this attribute's validation, the bounds are read by reflection. The lower bound goes into lowerBoundPropertyInfo and lowerValue. The upper bound goes into uppierBoundPropertyInfo and uppierValue, which are then used in the check that both bounds are TimeSpan before the TotalSeconds comparison. Nothing is functionally wrong. The spelling is simply inconsistent with the lower-bound names and with the upperBoundPropertyName parameter, and it makes a search for "upper" miss these locals. The same misspelling also appears in the sibling range attribute in this namespace, which uses IComparable and string.Format. That one needs the same fix so the two stay parallel.

The fix is a plain rename of the locals to upperBoundPropertyInfo and upperValue at each use. The pattern-matched TimeSpan variable is already called upper, so upperValue does not clash with it. In the sibling attribute, upperValue also does not clash with the existing upperComparer or the string upper. These are method-local names, so nothing outside the methods depends on them. No new test is needed. The existing validation tests, if there are any, should pass unchanged, and a build confirms that no "uppier" reference is left over.